Several stage tests set up a black light by hand. Each one creates a BoxCollider2D object, sets layer 17, positions it, and sizes it as a trigger. This boilerplate is copied around, and the magic layer number is repeated. I want the level-building test helper to offer a single way to place a black light box under an area, so tests stay short and consistent.

Today at least two tests, the vase/pot/screen setup and the Museum reception coaster test, each build a "BlackLight" object under `b.Areas[0].transform`. Each one hard-codes `layer = 17`, sets the position, and assigns the BoxCollider2D size and isTrigger in a tuple. `LevelBuilder` already keeps layer numbers as constants (`cPlayerLayer`, `cWallLayer`, `cLampLayer`) and has helpers like `AddLamp`. So the natural fix is a black light layer constant next to those, plus a builder method taking the area, the centre x/y and the width/height, mirroring what the tests do. The position is world-space, as in the existing code, not local to the area. I considered a free helper in the test base class, but the builder already owns scene construction and layers, so the method belongs there.

The callers then collapse to one call, and the reception test keeps its "held over both rails" comment. While tidying that file, the hand-rolled `DemoFixComplete` SceneDemo can reuse `StageObjectTest.Demo`. That requires widening `Demo` from protected to internal. The existing tests that depend on black light detection should keep passing unchanged. That pins down that the helper reproduces layer 17, the trigger flag and the size exactly.